When the program runs under Mono, sending payslips fails. The income and deduction chart images cannot be written into the 工资条 folder, so the emails do not go out with their inline charts. This should work the same as it does on Windows: each person's mail carries both charts inline as PNGs, plus the usual attachment.

Right now the send loop builds each chart with Pei_GZ.fun获取工资图. It calls Image.Save with a path made from Application.StartupPath, "\工资条\" and the picture name. Then it opens that same path again as a System.Net.Mail.Attachment and sets ContentId to the file name. Under Mono the image library writes the file itself when Save gets a filename, and it does not accept the backslash path. The chart files are never written, so attaching them fails. I could rebuild the paths with IO.Path.Combine. But the same backslash paths appear in the Attachment constructor and elsewhere, and those already work through managed file I/O. So the smaller fix is to open an IO.FileStream with FileMode.Create on the existing path and save the PNG into that stream. The Using block closes the stream before the Attachment reopens the file, and FileMode.Create overwrites the file left by the previous person. Both the 收入 image and the 扣款 image need this.

A test should send to several recipients. For each mail it should check that every <img src="cid:..."> has a matching content-ID part of type image/png. That is two charts per mail, followed by the Excel attachment.